Three multiplayer screens misbehave when the player leaves and comes back, or taps something twice. If the player leaves the ranking screen while a tab is still loading and opens it again at once, the late answer from the old visit is shown in place of the new one. An active match card that is listed again can report its turn as expired more than once. Tapping "select players" twice on a friend challenge sends the acceptance twice. Each case should act once, as if the earlier visit or tap never happened, so players see correct lists and matches.

All three faults come from work that outlives the screen or the tap that started it. In the ranking screen, each tab calls ParseManager.instance.CallTask and passes its own loaded-callback directly, so whichever answer arrives last fills the grid. The active match card starts a repeating CheckExpirationDate every time it is set up, and a recycled card keeps the repeat from its earlier listing. PreMatchMultiplayerScreen.SelectPlayers adds HandleOnAlignmentSelected to the static PrematchScreen.OnAlignmentSelected on every tap, so two taps leave two subscriptions and two accepting replies for requestParseObject.

For the ranking screen I plan a request counter. Each tab load takes the next number and wraps its callback so it runs only if that number is still the latest. Cancelling the task on Back or checking whether the screen is active might seem enough. But a newer request from a fresh visit is the real conflict, and the counter covers switching tabs as well as leaving and returning. For the card, calling CancelInvoke on CheckExpirationDate before starting it again is the smallest fix. A "running" flag would need resetting in more places. For the event, the comment says the handler stays subscribed after the screen closes, and the lineup is picked on another panel. So unsubscribing on close is wrong. Removing the handler just before adding it keeps exactly one subscription no matter how many taps there are.

The tests in MultiplayerTests pin these down through the same host commands a player would trigger. I extend the existing ranking test. After the my-ranking rows are checked, it opens the friends tab, goes Back before the answer lands, then calls GoToRanking again and runs the engine. It expects no engine errors and the rows "ann 1", "cid 2", "bob 3", which is what a fresh visit loads, not the friends answer. The engine time has to cover the delayed answers, so I run 3 seconds, as the surrounding steps do.

A new test lists bob's match against ann, goes Back, and opens the multiplayer screen again, so the card is set up a second time. It then counts OnTimeExpired and moves lastTurnDate two days into the past. After one second of engine time, the count must be exactly 1. I am inferring that a single countdown raises the event only once after expiry. That is what makes "once" the right expectation, and a leftover repeat would push the count to 2.

The third test saves a FriendMatchRequest from bob to ann, with bob's alignment and empty powerUps, and stores ann's lineup in PlayerPrefs. It logs ann in, opens the challenge, and taps SelectPlayers. It then goes Back, taps SelectPlayers again, and starts. It asserts no errors, that the request is gone, that exactly one PvP_Match exists (Single throws otherwise), and that bob's team is team1 in it. A doubled handler would likely create a second match or fail while answering an already-removed request, so both the count and the error list catch it.